Track smoke puffs misbehave in gameplay. A pooled puff that is reused keeps the off-screen time it built up in an earlier life, so it can be destroyed almost as soon as it reappears. A puff destroyed for being off screen still runs the rest of its update in that frame. Its sideways drift on z also never slows, though drift on x does. Puffs should start fresh on reuse, stop updating once destroyed, and slow evenly on both ground axes.

Right now refresh() resets _lifespan to 1 but leaves _invisTimer alone. Because refresh() is the reuse point for these objects, a recycled puff comes back with whatever invisible time it had built up, and it can cross the 0.25 s threshold right away. I'll zero _invisTimer in refresh() as well. Time spent invisible should still add up over separate stretches within one life, so I won't reset it when the puff turns visible again, and I'll reword the comment to say "while the puff lives" rather than "never". After this.destruct() the method keeps going and moves the puff, decays its velocity and drains its lifespan on an object that has just been destroyed. Returning right after destruct() stops that.

The decay block eases vx and vy toward zero but not vz. Yet only vx and vz feed into x and z, and vy is never applied to anything. That looks like a typo for vz, so I'll change that line to decay vz and fix the comment to match. Other code may still read vy, which I should check. A test should cover three things: a reused puff survives the full 0.25 s off screen, a destroyed puff no longer changes position, and vz shrinks at the same rate as vx.